After a level is won, a skater can keep moving while Accelerate is still held, and the story-ride test helper lets go of Accelerate early. That hides whether the win really freezes the skater. The won skater should stay exactly where it won until the result menu appears. The story tests should prove it.

Today Ride holds Accelerate, jumps near each obstacle, and releases Accelerate as soon as the loop ends on the win. Only then does it wait for okButton. Letting go first means the test cannot notice a skater that keeps rolling or drifting after the win. With the board friction now slowing the skater whenever it is on the ground and not accelerating, an early release would also hide whether the rest comes from the win itself. The win is now meant to take input away, and the win move keeps stepping in FixedUpdate even though control is gone. So the helper should keep Accelerate held through the win.

I'll keep holding Accelerate until okButton shows. Then I'll record the skater's x, let a second pass, and assert that x is unchanged, and only after that release. An exact equality is right here because the skater should stay put. If it slides even slightly, that is the bug. The comment above Ride needs to describe the new order.